The settings page stores the chosen font-size slider level in a field called `_x`. Its only description is a doc comment, and the helper that sets the slider label takes a bare parameter `x`. Anyone reading the slider handler, the save-on-leave check or the stored-settings write has to look up what `_x` means. I'd like the field and that parameter to have names that say what they hold. Behaviour must stay exactly as it is: same stored "fontSize" value, same labels, same regeneration of pages when leaving. This matches a naming cleanup being done across the other pages.

On this page `_x` holds the last slider level, from 1 to 3. The ValueChanged handler sets it by truncating `e.NewValue` to an int. `SetSliderText` switches on it to choose the `sizeValue` label, and `SetFontSize` writes it into `IsolatedStorageSettings.ApplicationSettings["fontSize"]`. `OnNavigatingFrom` compares it with `_fontSizeAtOpen` and, when they differ, writes it back and walks the html pages. The code works. The trouble is that `_x` and the parameter `x` carry no meaning, so every place that uses them depends on the field's doc comment.

I'll rename the field to `_chosenFontSize` and the `SetSliderText` parameter to `fontSize`. The value is a level rather than a pixel size, so `_chosenFontSizeLevel` is one option, or I could change the type. I'll keep it short instead, because the doc comment already says "slider level, from 1 to 3", and the pixel conversion happens in `Settings.GetFontSizePixels`, not here. The rename is purely mechanical and I'll leave the handler's try block, the truncation and the ordering of `SetFontSize` before `LoadWeb` exactly as they are. The `LoadWeb` doc comment names the field when it says the size comes from stored settings, so that reference has to change as well, or the comment will point at something that no longer exists.

I need every reference covered. That means the declaration, the assignment and debug print in the handler, the `SetSliderText` call, both sites in `OnNavigatingFrom`, and `SetFontSize`. `_x` is private, so nothing outside the page can use it. I should still search the file for any other `_x` before I finish. The same cleanup touches other pages: `r` becomes `key`, a local `_theme` becomes `theme`, and the misnamed `backgroundColor` locals that really hold a text colour become `foregroundColor`. None of those interact with this field.

No behaviour changes, so a test only needs to confirm that nothing moved. Setting the slider to 1, 2 or 3 should still give the labels from `SetSliderText` and store the same integer under "fontSize". A drag that lands on 2.7 should still produce level 2. Leaving with an unchanged level should still skip the rewrite.